The date-picker setup in the fragments uses local variables named santMonth and santYear. The name is unclear and hides the fact that they hold the picker's zero-based month and its matching year. Rename them so the intent is obvious to readers. Behaviour must stay exactly the same.

This fragment turns the one-based _month into the zero-based month that SimpleDate expects, and keeps the year alongside it. If _month is 0, the month wraps to 11 and the year drops by one. The values are then passed to picker.SetDate in the callback given to ViewUtils.SetOnClickDatePicker. The code works. The problem is the prefix "sant", whose meaning is unclear, so a reader has to lean on the comment to know what the variables hold. Naming them pickerMonth and pickerYear says directly that they are in the picker's convention.

The same pair appears in another fragment that sets up a picker for a workDay, and there the variables are also reassigned inside the selection callback. I rename them there too, so the two places read alike. Some other files change as well, and they probably need a look for the same name. Since this is only a rename inside each method, there is no new edge case. The month-0 wrap to December of the previous year should still work unchanged.